In MainMenu, the local that holds the "BGSound2" object is named tempObj, which says nothing about what it is. Other scripts are getting the same naming cleanup. Give it a descriptive name so readers see at once that it holds the background sound object. The behaviour must not change.

When the menu starts, MainMenu checks whether GameObject.Find("BGSound2") returns anything. If it does, it finds the object again, stores it in tempObj, and stops the AudioSource on child 0, child 1 and child 2. Then it calls AdsHandler.Instance.ShowChartboost(). The name tempObj hides what the object is. A reader has to go back to the Find string to learn these are the background music tracks. I'll rename it to soundObject and change its three uses, and nothing else.

I could also drop the repeated Find, store the result once and null-check the variable. That would change when the lookup runs, so I'm keeping the rename purely cosmetic, in line with the other renames going in. No edge cases are touched: if there are fewer than three children, GetChild still throws, same as today. The test is simple: it compiles, and entering the menu still silences all three tracks.